The machine tests do not cover machines 167, 179 and 203. None of these has a builder registered with the test harness, so nothing checks that they construct or that they find the scene objects they need. They should be covered like the other machines. For each one, the test setup should provide the files it loads beyond the shared set, so a broken build shows up in tests rather than in the game.

The test class keeps two tables keyed by machine number. Builders maps each number to its builder type. OwnFiles lists the extra files a machine loads beyond the common set, as path-to-content pairs. Machines 167, 179 and 203 now have builders. 167 and 179 each add a jackpot tooltip component that takes the reels' touch area. 203 builds on MultiEngineScaleComponentsBuilder with its own slot params and adds a jackpot tooltip. These machines are not in either table yet, so I register all three in Builders and give each one fixture files.

For 167 and 179, the tooltip probably looks up an icons holder node, a btn_jackpot button, and a tooltip control with show and hide states. I give both the same slot/scene.object text. 203 uses different names: icons_holder_0, btn_jackpot_tooltip and jackpot_tooltip. It also needs frame lines and a stop_reel sound. Its params declare one engine with 30 lines, so I generate slot/frame_lines_0.polyline with Lines(30) to keep the counts matched. The test should pin down that each builder builds with exactly these files present. A wrong node name or line count should fail here rather than pass quietly. The 500x300 holder size is a fixture value only.